Attaching an image from the clipboard leaks the clipboard bitmap when saving it to a temporary file fails, and again when the clipboard path is not taken and the code falls through to the file picker. Those leaked images should be released so repeated attach attempts don't build up unreleased image resources.

The attach handler pulls an image off the clipboard and passes it to `App.Client.ImageUtil.SaveToTempFileCompact(image, false)`. If that returns null, it shows the "클립보드의 이미지를 가져오는 데 실패하였습니다." box and returns without disposing `image`. When the inner clipboard branch is skipped, control moves on to the `OpenFileDialog` and the bitmap is simply abandoned. Neither path lets anything else own the image, so both leak until the finalizer runs. This fits the wider cleanup of fonts, `StringFormat` objects and replaced preview clones.

I don't wrap the image in a `using`. The success path uses the image after saving, calls `SetAttachButtonsState(false)` and returns, and the temp result may still depend on the image. I still need to confirm what `SaveToTempFileCompact` keeps. To leave that path alone, I dispose only at the two exits that clearly abandon it. I use the null-conditional `image?.Dispose()` on the fall-through because `image` may be null there. A test should check that the failure path and the fall-through both dispose the image, and that the success path behaves as before.